Letting go of the press sometimes fails to end the start-jump state, so the runner can keep jumping as if the finger were still down. Every release should reliably end the start-jump, however it falls relative to the game's update timing.

Update already reacts to Moga_Input.GetMouseButtonUp(0) by resetting onceDown, alreadySwiped and the swipe flags. Further down the file, a second block polls GetMouseButtonUp(0) again to clear isStartJumping and set jumpTime to 100. That block probably runs on a different schedule than Update, most likely a physics step. A button-up is only reported during the frame it happens, so the later check can miss the release and the start-jump carries on.

I'll have Update store the release in a new bool, released, and have the later block check and clear that instead of polling input. This is better than polling in both places, because each check sees the release at a different time. Consuming the flag makes it act once, and several releases before it is read count as one. One edge case still needs a look: if that block is skipped for a while, for example by an early return, an old release stays pending and clears a later start-jump. A test should release the press between two of the later block's runs and check that isStartJumping becomes false and jumpTime becomes 100 exactly once.